The static field `RandomImage.f` records which avatar is on screen, but a one-letter name says nothing at its call sites. The button handlers compare against it, so readers have to go back to the comment to understand it. It needs a descriptive name, with behaviour left unchanged.

`RandomImage.RandomizeImage` picks a random index into `images` and sets `f` to 0 if the index falls in the first half of the array and to 1 otherwise. It then shows that sprite. `ButtonManager` reads `RandomImage.f`: the joko button scores when it is 0, and the bowo button scores when it is 1. A wrong press ends the game. The only meaning of `f` lives in the comment above its declaration, so the checks in `ButtonManager` read as magic. I'll rename it to `avatar` and tighten the comment to say which avatar each value stands for.

An enum would be more expressive. But keeping an int with the same 0/1 values keeps this a pure rename, with no change in logic or in how the half-split maps to values. Every reference has to move together. That means both checks and their comments in `ButtonManager`, plus anything else that touches the field, which I still need to search for. Since the field is public static, a missed reference fails at compile time. A test should confirm that the first-half and second-half images still set 0 and 1 respectively and that scoring is unchanged.